The test suite can connect the main form but cannot yet drive a full test run end to end. We need tests that press Start, wait for the run to finish, and then check the files it saved: data, raw samples, image and metadata. Each test must also start from, and leave behind, a clean set of results beside the program. Without this, saving and result display go unverified.

The test support helper already pumps the message loop until a condition holds and finds controls by name, but nothing starts a run or knows which files a run produced. To start a run I click the `btnStart` SpliteButton and assert that `testState` has left -1. Then I pump until it returns to -1, with a generous timeout. I find the run's files by snapshotting everything under `MivoZa.Utils.DataFolder` and `MetaFolder`, recursively, before and after the run, and taking the difference. That way the date subfolder and generated file names need no guessing. Only folders that exist are scanned, because they may not exist before the first run.

Cleanup deletes both folders and the PassRange.json file. Those paths were built from `Application.ExecutablePath`, which under the test runner points at the runner, not at the folder beside the program's assembly. So Utils and PassRange have to switch to the assembly's location. The new run tests should pin down three things: the CSV sits under DataFolder\yyyyMMdd, the jpg, raw.csv and json all exist, and the energy in the raw samples matches the reported Joule value within 3%.